The shape line table view model does not build against the enums this product uses. It compares against `ShapeCurveType.OvoidSub`, `ShapeCurveType.PolygonSub` and `KnittingActionKind.GlobalKnittingAlgorithm`, which these enums do not define. It also compares against `LineLocation.Left`, where the enum here uses `LeftHalf` and `RightHalf`. The table should compile and behave the way those checks would if the missing values can never occur. The left/right anchor wording in the delete warning must stay correct. Until this is fixed, the shape line table and everything that depends on it cannot be built or shipped.

Several guards in this view model depend on curve types and knitting action kinds that this product's enums do not have. In Gks mode, the insert check allows insertion only when the main line's `ShapeCurveTypeForMainLine` is `OvoidSub` or `PolygonSub`. Two other checks, one deciding on `OnlyOneLineSelected` and one on the selected items list, return false unless the curve type is one of those two. The empty-selection check lets an empty list through only for `PolygonSub`. The content-control check accepts a knitting action only when its kind is not `GlobalKnittingAlgorithm`. The delete warning decides the anchor side by comparing `LineLocationForMainLine` with `LineLocation.Left`. None of these names resolve here, so the file does not compile.

The line location case is a plain rename. `LeftHalf` is the left-side value in this enum, and the sibling table code I am updating in the same pass moves from `LeftSide` to `LeftHalf`. So `isAnchorOnLeftSide` compares against `LineLocation.LeftHalf`, and the Left/Right text in the warning keeps its meaning.

For the missing curve types and action kind, I want each comparison to keep the value it would always have when that enum member cannot occur. An equality test becomes false, and an inequality test becomes true. I will write those constants inline and keep the original expression in a comment next to each one. That way the structure of every guard stays readable, and anyone who later adds these enum members can see what to restore. I am not adding the members to the enums. They belong to shared model code, and nothing here would ever set them, so they would only hide the fact that the feature does not exist. I am also not deleting the surrounding branches. Keeping their shape matches how the other table files handle the same gap, such as the `ThreeGravityPoints`, `MiadEqual`, `GksCurve` and `ShapeInputType` checks.

This has visible effects on behavior. In Gks mode, inserting is never possible. The two Gks-mode checks that reach the curve-type guard always return false. An empty selection is always rejected. Any non-null knitting action, whether default or explicitly set, now qualifies for opening. One side effect: the Gks-mode insert check and the two Gks-mode guards no longer dereference `GksModeMainShapeLineDataSource`, so a null data source there no longer throws. In the empty-selection check the null-conditional already made null behave as "not `PolygonSub`", so that path does not change.

The other table files need the same treatment: the `LeftSide`/`RightSide` to `LeftHalf`/`RightHalf` rename, the commented-out `ShapeInputType.Factor` case, and the constant replacements for the other missing input types and curve types. I should also search the rest of the project for remaining references to these enum members.

Tests should cover the following. In Gks mode, the insert command is disabled even when exactly one line is selected. The two guard checks return false in Gks mode once they get past their earlier branches. An empty selection is rejected whether or not the data source is null. A content control holding any non-null knitting action, or an inheritance view model with either the default or the explicit action set, is accepted. The delete warning prints the left text for lines at `LeftHalf` and the right text otherwise.